The teleprompter translation tail currently shows everything from the chosen starting sentence to the end of the text, so sentences the speaker has not reached yet appear on screen. It should end at the sentence being spoken, filling the budget with earlier sentences instead, so the display tracks the reader's position.

Right now the loop finds f, the sentence at or past the target position. It then walks f backwards while WidthFrom(f - 1), plus 2 for the leading "… ", fits the budget. WidthFrom(k) sums every width from k to the end and adds the joining spaces, and the tail is sentences.Skip(f) joined with spaces. So the width check and the output both run to the end of the text. The last sentence shown is always the final one, not the one being spoken, and the budget is spent on upcoming text.

I'll record the spoken sentence as last before the backward walk. I'll give WidthFrom an upper bound, so it sums widths k through to plus the to - k spaces, and take only last - f + 1 sentences into the tail. The width check and the join must use the same range, or the fit test and the output disagree. The comment example changes to WidthFrom(1, 2) = 51. A test should pin that the tail ends with the current sentence when later ones exist. It should also check that the ellipsis appears only when f > 0, and that a single over-budget sentence is still returned whole.